Clean up the startup loader in the BrokenGalaxy components. It produces compiler and analyzer noise from a needless temporary task variable and from unused locals that hold the pre-generated pixmaps. Loading behaviour must stay exactly the same, and the warning noise should go away.

LoadAsync stores the result of Task.Run(Loader) in a local and then returns that local, which adds nothing. Loader calls GameData.Instance.UseMod with the default mod. It then asks GeneratedPixmaps.Instance.GetPixmap for Nebula1, Starfield1 and Dark1 and assigns the results to g, s and d, which are never read. Finally it calls GameMap.GenerateMap. The calls are there for their side effect, which is probably generating or caching the pixmaps. The locals only produce unused-variable warnings.

I'll return Task.Run directly and keep the GetPixmap calls as plain statements. I won't remove the calls, since the warming side effect is the point. I could use discards, but bare calls read just as clearly. The call order stays the same: mod first, then the three pixmaps, then the map. The cancellationToken parameter is still unused, and I'm not changing that here. No behaviour changes.